The project no longer builds: code that works with wage types refers to `Lohnart.Typ` values by names the shared `Lohnart` class does not define (`BEZUG`, `ABZUG`, and in other places `bezug`, `Brutto`, `verdienst` and others). Every place should use one consistent pair of names for earnings and deductions so the application compiles and behaves as before.

In this file, three places use `Lohnart.Typ.BEZUG` or `Lohnart.Typ.ABZUG`. The first checks whether an "Energiepreispauschale" earnings type already exists. The second creates that type when it is missing. The third, `initLohnarten`, pairs the `bezugLohnarten` and `abzugLohnarten` combo boxes with the earnings and deduction types. `Typ` presumably only offers `Bezug` and `Abzug`, so these references fail to compile. Other files have the same mismatch under different spellings, and they move to `Bezug`/`Abzug` as well. The `Art` and `Steuer` enums in `SyroZa` now gain alias names such as `NICHTS` and `KEINE`, so `l.art` and `l.steuer` here can stay as they are.

I could give `Typ` uppercase aliases too. However, one switch elsewhere branches on `lohnart.typ` with `Bezug` and `Abzug` labels, so it seems cleaner to keep a single name per type and fix the callers. The logic stays the same: the name comparison and the order of the two types remain unchanged. A test should check that the Energiepreispauschale is detected as an earnings type, that it is created only once, and that each combo box is filled with the correct type.